In the debug UI's animation readout, the local variable holding the current playback position is named `endTime`, and the attack-cooldown ratio uses the same name. The names are misleading. They should describe what the values actually are, so the display logic is easier to read and maintain.

In the update code of DebugUI, when `Info` is null I take the current track entry and compute `entry.time % entry.endTime`. That value is the looped position within the clip, yet it is stored in a local called `endTime`. It is then printed in `LabAnim` and divided by `entry.endTime` to fill `SpriteAnim`. Reading `endTime / entry.endTime` suggests a ratio of two end times, which is wrong. In the other branch, `Info.AttackCD / Info.AttackDuring` is also called `endTime`, but it is really a 0–1 fill fraction.

I'll rename the first local to `time` and the second to `progress`. The arithmetic, formats and fill values stay exactly as they are, so behaviour doesn't change. The zero-`endTime` modulo case is left as it is. Both locals are scoped to their own branch, so nothing else needs to change for this rename. A check only needs to confirm that the label text and fill amount are unchanged.